When editing a company, the validation checks that run before saving do not reliably take the user to the error page. This covers a numeric business name, acronym or RFC, a non-zero credit limit on a cash or sporadic company, and a type change while the balance is not zero. The cleanup attempted on these paths gets in the way of the redirect. The user should land on the error page with the intended code and message, and no data should change.

Right now each validation branch in modifica_empresa closes Rs, calls TransAct.Rollback() and then redirects to Application("PaginaError") with the matching err code and ref text. The three numeric checks on RazonSocial, Siglas and RFC do this, and so do the two business-rule checks on CTipoEmpresa and CCreditoMaximo. These checks only read the record and the form controls and write nothing. At this point the transaction is probably not open, or not in a state where it can be rolled back. Rolling it back here can then fail before Response.Redirect runs, and the user sees a generic failure instead of the specific error. I need to confirm where TransAct is started and committed, and how the surrounding error handling treats it.

My plan is to drop the Rollback calls from all five branches so each one goes straight to the redirect. In the two business-rule branches I also drop the Rs.Close() that comes before the redirect. The three numeric branches keep their Rs.Close(), because they read a value from Rs into strCadena first. I still need to check that the surrounding cleanup releases Rs on those two paths and that a redirect from inside the block does not itself set off a rollback somewhere else. When no check fails, the code still closes Rs normally after the checks. A test should trigger each of the five conditions and assert the redirect carries the right err code (1, 2, 3, or -1 with the matching message). It should also check that the company record stays unchanged and that no exception comes from transaction handling.